The quiz controller keeps the student's running score in a session value called "temp", and the property that wraps it is also named `temp`. That name says nothing about what it holds, so the scoring in `selectChoice` and the result page are hard to follow. The score should be named for what it is, with the quiz behaving exactly as it does now.

Right now a private property `temp` reads the integer stored under Session["temp"], falling back to 0 when nothing is there, and writes back to the same key. In `selectChoice`, each of the four branches for "Option1" through "Option4" checks whether the quiz row with Id equal to count - 1 has a Correct_Answer matching the submitted answer, and increments `temp` if it does. `result` then copies `temp` into `Student.Marks` and passes the student to the view. The value is plainly the running mark total, so I rename the property to `marks` to match `Student.Marks`, and I update the four increments and the assignment in `result`.

I rename the session key to "marks" as well. Keeping "temp" would leave the confusing name in the session, and only this property appears to touch the key. Other code that reads Session["temp"] directly still needs a search, though, because a leftover reader would silently see the 0 fallback. Any session that is live during deployment keeps its partial score under the old key, so that quiz restarts counting from 0. That is acceptable here. I am not folding the four identical option branches together, because this change is only meant to rename. A test should answer a set of questions with a known number of correct choices and check that `result` reports that count as Marks, and that a fresh session reports 0.